The card drop reward effect code uses the throwaway name `vvv` for three unrelated vectors. One is a slot offset, one is an interpolated position in the float-in loop, and one is an interpolated position during the flight to the reward slot. Anyone reading the animation math has to work out each time what `vvv` holds. We want clear, descriptive local names so the drop and flight logic reads plainly. Behaviour, positions and timing must not change. Other files are getting similar naming cleanups at the same time.

Right now `vvv` stands for different things depending on the block. When the end positions are built, it is an offset relative to the card. It is computed from `DROP_X`, the slot width `x` and the index `i`, with a fixed -20 on y. Then it is added to `fxUI.transform.localPosition` and stored in `listItemEndPos_`. In the per-frame update, it starts as a lerp between `listItemStartPos_[i]` and `listItemEndPos_[i]` driven by `nowRate_`. It is then bumped vertically by `n * rate` and written to `localPosition`. In the step-20 branch, it is a lerp driven by `GetAnimRate("card_effect_drop_02")`. Only its x and y are applied to world `position`, and the current z is kept. The name says none of this.

I'll call the first one `offset`, because it really is a displacement added to a base position. The other two become `pos`, because they are actual positions that get written to a transform. I considered one name for all three, but the offset is not a position, so giving it the same name would hide the distinction that matters when reading the end-position math.

Each variable is declared inside its own block, so renaming one cannot collide with the others. I still need to check that neither `offset` nor `pos` is already a field or local in the enclosing scope. The arithmetic, the order of operations, the mix of `localPosition` and `position`, and the z preservation all stay exactly as they are. This is a pure rename. The test that matters is that the item end positions and the per-frame positions come out identical before and after, for example with two items where the offsets land at -75 and -25 in the comment's example.